Several game-logic caps and lookups are written as bare numbers: the score-rate ceiling of 999, the loop over five card rarities, and character id 44 for the event bonus. Related limits elsewhere (combo count, jewel display) are hard-coded too. Each value should live in one shared place, so changing it means editing one spot, and it reads as what it means.

In ActorManager the score-rate calculation takes the ceiling of tempRate and clamps it to 999. The event-bonus block, which runs when the papa option is selected, loops i from 0 to below 5 and adds ddUserCard.GetBromideNum(i, 44) for each. The 5 is the number of card rarities and the 44 is the OsirimaeDran character, but nothing in the code says so. The same kind of literal cap shows up in ComboCounterController (9999) and ContinueWindowController (9999 for jewels). I'll route all of them through the shared Defines class: ScoreRateMax, CardRarityMax and a CardCharacters enum cast to int. Adding per-file constants instead would scatter the values again.

The values must stay exactly as they are: 999, 5 and 44, with the same > comparison. GetBromideNum probably already returns an int, so the (int) cast on its result can go. That needs a check, because the compiler will flag it if it doesn't. A test should pin down that the rate is still capped at 999 and the bonus still sums rarities 0 to 4 for character 44.